Searching for dongles is unreliable. After the first search with internet access, VOCOM devices stop showing up on later searches on the same page. Repeating a search can leave older announcement listeners running. OBD dongles reported during the search are added to the visible list from a background thread, which can break or corrupt the list. Every search should find both kinds of dongle, once each, and update the list safely.

Inside the Task.Run block, when NetworkAccess is Internet, the code disposes vocomFinder before awaiting DiscoverOBD_Dongle so the two discoveries do not overlap. The same finder is used later by vocomFinder.Subscribe, and nothing in this code recreates it, so a second run probably subscribes to a disposed object. Each run also overwrites vocomSubscription without disposing the previous one. Only OnDisappearing cleans it up, so repeated runs can stack listeners. Separately, DiscoverOBD_Dongle calls AddDongleInList from the worker thread, while the VOCOM path already marshals through Device.BeginInvokeOnMainThread.

I will stop disposing the finder there. The subscription is the thing that should end, so I dispose any previous vocomSubscription just before subscribing again. The null-conditional covers the first run, and OnDisappearing still disposes it. I will wrap AddDongleInList in Device.InvokeOnMainThreadAsync and await it, so dongles are added in order. A test should run discovery twice and check that VOCOM announcements still arrive and are not handled twice. It should also check that OBD dongles reach the list with no cross-thread error.